The method in GtfsApiStore that rebuilds the last-known stop ETA cache keeps its working dictionary under a name, resolvedByRoute, that suggests it is keyed by route. It is actually keyed by trip and stop. That misleads anyone reading or changing the cache logic. The local should be named for what it holds, to match the field it replaces. Behaviour must stay exactly as it is.

Today the method builds a Dictionary keyed by (TripId, StopId) tuples of LastKnownStopEta. For each vehicle's stops it writes an entry by key, carrying over HasPassed from the existing entry when there is one. Then, for earlier entries that are still active or fresh, it uses TryAdd to keep them without overwriting. Finally it publishes the result with Volatile.Write into _lastKnownStopEtaByTripAndStop as a frozen dictionary. Nothing in it groups by route, so calling it resolvedByRoute is simply wrong. The field it feeds into already says ByTripAndStop, so I'll name the local resolvedByTripAndStop to mirror that.

This is a pure rename, so I only touch the declaration, the indexer assignment, the TryAdd, and the final ToFrozenDictionary call. The ordering matters: fresh writes come before TryAdd for the carried-over entries, so new data wins, and that stays as it is. The other local, serviceDateCache, is already accurately named, so I leave it. No new test is needed. The existing tests for ETA caching should pass unchanged, and a compile confirms no stale reference remains. The same kind of naming cleanup is going through other files too.